The Azure connection controller no longer matches the library it calls. It builds its processing parameter, tags new connections with a connection type, and reads virtual networks through calls that do not fit the current ParamDef, ConnectionTypeEnum and ArmHelper. The controller should compile and behave as before: adding or updating an Azure connection is processed synchronously, and the virtual network lookup still works.

Today Add and Update each build their parameter with ParamDef.Create, passing the ProcessingType key and the Sync value, and then call AddOrUpdatePlatformConnection with false or true for the update flag. Add also sets ConnectionType to ConnectionTypeEnum.AzureSubscription before saving. Further down, the network code builds an ArmHelper from the connection's AAD application id, password, subscription GUID and tenant, then calls GetAzureVirtualNetworkClient inside Task.Run and loops over the result as VirtualNetwork items. These names probably no longer exist in the current ParamDef, enum and ArmHelper. So I switch to the ParamDef constructor with the same key and value, to ConnectionTypeEnum.Azure, and to ArmHelper.GetNetworks. I keep the blocking Task.Run(...).Result call as it is, because this work is only about matching the library, not about changing how the controller waits.

I still need to check three things. GetNetworks must return a sequence of VirtualNetwork so the foreach keeps compiling. ConnectionTypeEnum.Azure must mean what AzureSubscription meant, so that saved connections and the type checks elsewhere still agree. The key and Sync constants now sit in the SelbeLix.WAP.VConnect.Api.Controllers namespace, so the controller may need a matching using directive. A test should check that Add saves the connection with the Azure type and a ProcessingType=Sync parameter and the update flag false. It should also check that Update passes the same parameter with the flag true.